Two CEP lookup services each build their own UTF-8 WebClient and download the JSON themselves, so the same block is written twice. All downloads for CEP lookups should go through one shared place on the host helper, so that HTTP details are kept consistent and only have to change in one spot.

Right now this service strips the CEP to digits, concatenates it onto UrlWs, and opens a WebClient with Encoding.UTF8 to DownloadString from CepEnderecoHost.Url(...). The parsed JObject is then checked for "resultado" being "1" or "2". The other CEP service has the same using block, only with String.Format for the URL and an "erro" check. Since CepEnderecoHost already owns the host-override logic in Url, the download belongs next to it. I'll add an internal static Baixar(urlWs) there that wraps the WebClient and calls Url itself, and move the System.Net and System.Text usings there too. I'm not putting a base class over the two services, because the only part they share is the fetch.

Both callers then just parse CepEnderecoHost.Baixar(...). The UTF-8 encoding and the host rewrite stay as they are. Exceptions still come out inside the existing try, so error handling doesn't change. A test should pin that a configured host still rewrites the URL, that accented text decodes correctly, and that both "resultado" values and a missing CEP map as before.